The game scripts are full of redundant casts and clutter. Examples are `as GameObject` on values that are already GameObjects, `as IEnumerator` on coroutine calls, and string-based GetComponent lookups. This makes the code noisy and hard to read. The scripts should be cleaned up while keeping behaviour exactly the same.

In Lenteles, the raycast handler passes the name of the hit object to checkClick, but it first casts `hit.transform.gameObject` to GameObject with `as`. That value is already a GameObject, so the cast does nothing. The same goes for the fail branch, which casts `failCount()` to IEnumerator before handing it to StartCoroutine. failCount probably already returns IEnumerator, so the cast is noise. I'll drop both casts. The `as` form also has a quiet failure mode: if the type were ever wrong it would yield null rather than a compile error. Plain expressions let the compiler check the types.

The rest of the project gets the same cleanup. The drag scripts and Shrink move from string GetComponent plus `as` to generic GetComponent<T>(), except DragFish's Animator lookup, which stays string-based. Casts like `(float) - 3` become plain `-3`, and the FollowM2 euler-angle juggling is simplified. None of this should change behaviour: tags, names and the FAIL log stay the same. A quick play-through should still show taps on "Score" objects reaching checkClick, and the LeftFail/RightFail path should still start the fail coroutine.